The comment above the dot texture's falloff formula says it stays fully lit out to d = 0.67, but the formula does not do that, which misleads anyone tuning the dot. The comment should match what the code actually computes. Unneeded `using System;` imports should also go.

The dot's alpha is `lit = Clamp01((1 - d) * 3) * Clamp01(1.2 - d)`. The first factor alone stays at 1 up to d ≈ 0.67, which is probably where the comment's figure came from. But the second factor is below 1 as soon as d passes 0.2, so the product is 1 only up to d = 0.2. The comment's other figures hold: at d = 0.9 both factors are 0.3, giving 0.09, and at d ≥ 1 the first factor is 0. I am correcting the comment rather than the formula, because changing the formula would change how the dot looks, and this is meant as a cleanup with no visible effect.

While here, I am dropping `using System;` from this file because it looks unused. I still need to confirm that nothing in the file relies on that namespace, such as `Math`, `Action`, `Func` or `Exception`. A clean build is the real check. A small test could pin down that `lit` is 1 at d = 0.2, drops below 1 just past it, and is 0.09 at d = 0.9.